In the classification code, a variable named tokenString holds the whole current line after CloseCommentsAndStrings has been applied to it. The name says it holds the current token, but it never does. That misleads anyone reading the preprocessor check ("starts with if/el") or the rule that symbol-table checks are skipped while the variable is non-null. Please rename it everywhere it appears, including the ref parameter of GetClassificationTags and the local in the caller, to a name that says it holds processed line text. The rename must not change behaviour.

Today GetClassificationTags takes a ref string named tokenString and sets it to null at the start of every call. When the current line needs to be read, and the buffer is C++, it assigns ClassifierServices.CloseCommentsAndStrings(currentLineText, true). So the value is processed line text, not the text of currentSpan. The token's own text comes from currentSpan.GetText() further down, in the symbol-table branch. Calling both things "token" is the confusion I want to remove.

The name misleads in two places. The preprocessor branch checks tokenString.StartsWith("if") or "el", and the comment there already says it is the line text being tested. The later gate `tokenString == null` is really a signal that no new line was read during this call, and that comment explains the meaning in terms of lines too. A reader who trusts the variable name would misread both checks. I'll use lineCode. It says this is the code part of the line once comments and strings are closed, and it is short enough to match the neighbouring currentLine and currentLineText.

I considered renaming to something like processedLineText. I also considered splitting the "new line was read" signal into its own bool. A separate flag would make the gate clearer, but it would change the signature and the control flow, and that is more than a pure rename should carry. For now the null check keeps its double role, and the existing comment already documents that. I'm also leaving the ref form alone, even though the value is reset to null on every call and only the caller's local carries it between calls. Changing either would risk changing behaviour.

Edge cases to keep exactly as they are: the value stays null for non-C++ buffers even when a new line is read. In that case the symbol-table gate behaves as it does now, and the preprocessor branch returns no macro flag. The reset at the top of GetClassificationTags must stay, so that a leftover value from an earlier span cannot suppress the symbol-table lookup.

The places to update are the parameter declaration, the reset, the assignment, the preprocessor check and its StartsWith calls, the gate and its comment, and the caller's local declaration and ref argument. I'll leave the caller's comment about the line cache as it is, since it doesn't use the name. I'll also search the project for any other mention of tokenString that refers to this value. No test should need to change. It would still be worth having one that classifies two tokens on one line and checks that the first token skips the symbol table while the second uses it. Another should check that `#if` and `#else` lines get the Macro flag and `#include` gets no tags.